The player can't express several things the new city model needs. Opening a view model with a model expression reads `$` only after the new view model is already open, so a parent view can't pass its own binding to a child view it opens. Events with two arguments aren't printed when they fire. A bracketed literal such as `[X, Y]` can only become a list-like collection, so there is no way to write a dictionary, a tuple or a key/value pair. Scripts need all three to drive the new resource and building view models.

Right now, opening a view model by type name creates a GameObject, adds the component, registers it in Opened, activates it and runs Engine.RunStarts. Only after that does it look up a one-parameter Set method and evaluate the model text. By then the new view model is already the open one, so `$` in the model expression can no longer mean the view that was open before. That is the view a script wants when a parent hands its binding to a child. The cause is ordering alone. The fix is to find Set and evaluate the model before the GameObject exists, keep the value, and call set?.Invoke with it where the call happens today, after the starts and before Show.

Moving the lookup earlier also changes failure behaviour. "takes no model" and any evaluation error are now thrown before a GameObject is made, so a bad model no longer leaves a half-opened view model in Opened. One consequence to accept is that the model is evaluated before the new component's Start runs. Since the value is only handed over later through Set, that seems fine. I keep Set being invoked after RunStarts so that view models that initialise in Start still see their model afterwards.

Event watching walks the event's type hierarchy looking only for UnityEvent<>, so a UnityEvent<,> subclass is silently not printed. I'm widening the check to both generic definitions and adding a two-argument WatchEvent overload that prints both formatted arguments. With two overloads named WatchEvent, the current GetMethod(nameof(WatchEvent), ...) would become ambiguous. So I pick the method by name and by the count of its generic arguments, then MakeGenericMethod with all of the event's arguments. I'd rather not rename the overloads, because matching on arity keeps the dispatch uniform.

EvaluateList always treats the literal as a collection of SerializerElementType(target). The new state classes hold things like Dictionary<string, (string, int, int)> and Dictionary<PCResource, int>, which a script can't fill today. My plan is to split the items once up front. If VMSerializer.DictionaryTypes reports key and value types, I build the dictionary, using Dictionary<,> when the target is an interface, and evaluate each item as a KeyValuePair of those types. If the target is neither object nor a collection (ElementType is null), I treat the literal as constructor arguments: I pick a public constructor with exactly as many parameters as there are items and evaluate each item as that parameter's type. That one rule covers KeyValuePair inside a dictionary literal, value tuples and other small types, without special cases per type. Everything else falls through to the existing collection path unchanged, including `object` becoming List<object>.

There are some edge cases. A later duplicate key overwrites an earlier one because I assign through the indexer. Constructor choice is the first match by count, so a type with two constructors of equal arity takes whichever reflection lists first, which is probably acceptable for the tuples and pairs in use. An empty `[]` aimed at a struct finds no zero-parameter constructor from GetConstructors and fails with "a X is not made of 0 values". Blank items are dropped before counting, so a trailing comma does not add a parameter.

Tests should check the following. First, `$` in an open's model resolves to the previously open view model. Second, a missing Set throws before anything is added to Opened. Third, a two-argument UnityEvent prints "event: name a b". Fourth, a dictionary literal of pairs fills both concrete and interface-typed targets. Fifth, a tuple literal builds the tuple, and a wrong item count reports the constructor error.